The file name shown for a loaded file is wrong when its path uses forward slashes, as on Linux under Mono: the whole path comes back instead of just the name. Paths with either "\" or "/" separators should yield only the final file name.

`FileNameExt` first removes double quotes. It then takes everything after `LastIndexOf("\")`. A path like "/a/b.log" has no backslash, so the index is -1 and the full path is returned as the "name". I want the split to happen at the last of either separator, so I search with `LastIndexOfAny` over both characters. The no-separator case still falls through to -1 and keeps the whole string. A mixed path splits at whichever separator comes last. A trailing separator gives an empty name, as it does today for a trailing backslash.

I avoid `Path.GetFileName` because its separators depend on the platform. Under Mono on Linux it probably would not split "C:\a\b.log" at all, while the manual search handles both forms everywhere. I update the doc comment and the Japanese comment to match.

The log-splitting code elsewhere also cuts the directory and base name at the last backslash and builds the output names with a literal "\". It needs the same treatment, probably via `Path.Combine`.

A test should pin that "C:\a\b.log" and "/a/b.log" both give "b.log". It should also cover a quoted path and a bare name.